When a sow is moved, added or removed, the other views of the farm go stale. This happens through the PDA's UpdateSows exchange, or when the web reports a sow as dead in a pen log. The web sow data can keep the sow in its old pen, or keep showing a sow that no longer exists. The PDA's start-up sow list can still offer a dead sow. Every sow change should reach the web and PDA views: the sow itself, plus each pen that gained or lost it. This should hold no matter which path made the change, so that users never act on outdated pen contents.

The sow entry points on the interface, insertSowFromWeb, updateSowFromWeb and deleteSowFromWeb, take a notifySubscribers flag. The comment says they return the changed pen as an EntityObject and says nothing about pushing updates. So whether attached callbacks hear about a sow change depends on what each caller passes. Some paths, probably the PDA UpdateSows handling and the dead-sow branch of pen log handling, pass false or never reach the push. That would explain why the web sow data and the PDA sow list drift.

I want the sow calls to always push the sow and the pens that gained or lost it to the attached callbacks. The flag should then mean only "this came from the web" and should not control notification. An alternative is to fix each caller's argument. That leaves the same trap for the next caller, and it does not name the affected pens. A move touches two pens, the old one and the new one, and both views have to refresh. So the notification belongs inside the sow operations, and I will rename the parameter to webFlag so nobody mistakes it for a notification switch. Every implementation and every caller of these three methods needs a look to be sure none still relies on the old meaning.

The move test has a latent weakness. It picks FirstPen(2) as the target. If the sow already lives in that pen, the "move" changes nothing, and a check on pen membership passes trivially. I will choose the first pen on PC 2 whose Id differs from sow.PenId. After the move and the insert of NEW1, the test should wait until the web sow data lists both the moved sow and NEW1 under exactly the target pen and nowhere else. Comparing the full sequence against the single target id also catches a sow left behind in its old pen.

After NEW1 is deleted, the web data should eventually show it in no pen. For this I will add a helper that fetches WebGetSowData and collects the id attribute of each parent of a SowRegNum matching the sow. These are asynchronous pushes, so all of this goes through FarmAgentTests.Until rather than direct asserts.

For the pen log path, I will pick a sow on PDB 2 whose id starts with "2". I will post a pen log from the web with that sow's id, its PenId, NoOfDead of 1 and MovedFromNodeId of 2, and expect "UpdatedOK". The sow must then be gone from Sows(2) immediately. Eventually it must also be gone from the list the PDA receives at start-up. A second helper will walk the StartPDA handshake: Ready, Ready, then the reply to ReceivedOK split on '#', then a closing ReceivedOK. It will check that no entry starts with the sow id followed by ';'. The trailing semicolon matters so that a sow whose id is a prefix of another's does not cause a false match. The existing check for the malformed pen log message stays last.